Three data-layer problems need fixing. A partial update through `UpdateDocs` for accounts, chat groups, dealers or rates wipes the creation date, or for rates the Sesame value, whenever the caller's model leaves it unset. A query built from an empty condition list should return every document, and today it does not. An ObjectId serialized to JSON by our own converter does not deserialize back; only the older text-of-its-parts form reads. These break edits made from partial forms, unfiltered listings and JSON round trips of entities. Tests should pin all three down.

Start with the JSON converter. `ReadJson` takes any token of a convertible type and always parses its text as a JObject holding `_timestamp`, `_machine`, `_pid` and `_increment`. `WriteJson` writes the id as a plain string, so a 24-hex value fed back through `DeserializeObject<JObject>` cannot parse. Serialize-then-deserialize of a `TB_Customer` therefore fails. I keep the parts form for older data and put an `ObjectId.TryParse` on the raw value in front of it. Any text that parses as an id returns at once, and anything else falls through to the existing parts path. I don't want to change `WriteJson` to emit parts, because the plain string is what clients get.

In `MongoDBQueryData`, when there is no AND condition the final branch always builds `Query.Or(orList)`, even when `orList` is empty. An OR over nothing probably does not match everything, and it may not even be a valid query. I want the final branch to fire only when `orList.Count > 0`, so an empty input leaves the result at its starting value. The comment will say that this starting value is Query.Null, meaning all. The existing combinations, AND only, OR only, and AND with OR, keep their behaviour. The test creates a `TB_SesameDynamic` and checks that `FindAsByWhere` with an empty condition list returns it.

The partial-update loss probably comes from the `UpdateDocs` methods in `TB_AccountBLL`, `TB_IMChatGroupBLL`, `TB_System_DealerBLL` and `TB_RateBLL` copying every field of the incoming model. An unset `DateTime` or `int` then goes out as its default value. Each of those update builders still needs a look so that fields the model leaves at default are skipped. That is narrower than making the entity fields nullable, which would ripple through every caller. One edge case is that a rate really set to zero can't be told apart from an unset one this way. The test only covers the unset case.

The tests pin the outcomes. Each entity is created with a known local date, or for the rate `Sesame = 5`. It is then updated with a model carrying only one changed field, and I assert `UpdateDocs` returns 1 and the stored date, compared via `ToLocalTime`, or the Sesame value is unchanged. The JSON test asserts the round trip alongside the existing parts-text case, so both read paths stay covered. `System` is needed for `DateTime`.